The model-file reader is hard to maintain because its helpers have unclear short names. One overloaded helper, jk, does four unrelated things: it takes the left part of a string, swaps two values, measures the angle between vectors, and fits a plane through three points. The coordinate fields of the point type are called jh, ji and jj. I want these calls to read as what they do, with coordinates named X, Y and Z. Parsing, node ordering, storey sorting, storey assignment and orientation results must not change.

Today the reader gets its string and geometry helpers from a namespace called q. It strips comments with InputDialogs.jk(line, position), reads a section name with jl(line, 2), and looks for the continuation mark with jm(line, 1). The same name jk also swaps node ids and storey fields, measures the angle between a member direction and the vertical axis, and builds a plane normal from three nodes. The point type's fields jh, ji and jj are really x, y and z. The names give no hint of what they mean, so a reader has to guess from how they are used. That is the whole problem: no single branch is wrong, but the meaning is hidden.

For the string calls I plan to use Microsoft.VisualBasic's Strings.Left, Strings.Right and Strings.Mid. The call sites already count positions from one with VB-style start indices, for example Mid(line, 2) for everything after the header marker and Mid(work, position + 2) for the size text. Keeping those semantics avoids re-deriving every offset for Substring and its zero-based start. Rewriting each call as Substring would also mean adding length guards everywhere, because Substring throws when the string is shorter than the requested length and Left does not. For the rest, the class holding Swap, Angle and Plane and the renamed Vector3 will live under App, and the file imports App in place of q.

The edge cases matter at the boundaries of the string helpers. The continuation branch calls Left(line, line.Length - 1). That length is at least zero, because Right(line, 1) has already matched a one-character mark. Mid(work, position + 2) runs only when position is at least zero, so the start is at least two. The head checks compare against null, the comment marker and the empty string. I still need to confirm what Strings.Left returns for a null or empty line, so that a blank line is still skipped. Angle clamps the cosine into the range from -1 to 1 before calling Acos, so a parallel pair does not give NaN. I should check that the old behaviour for an exactly vertical member matches this.

Plane has to produce the normal with the same orientation as before. The code compares the angle to +Z with the angle to -Z and branches on "opposite < angle". If the normal's sign flips, the result changes even though both angles are taken as absolute values. Swap must stay a plain exchange. The node swap runs only when start.Z > end.Z, so equal heights keep the file order. The storey sort must move all fifteen parallel arrays together.

Other places need the same renaming. The wall-direction code in another file uses q.Vector3 with jh and ji and should switch to X and Y. MainForm's "using q" has to go. The project probably needs a reference to Microsoft.VisualBasic if it lacks one. Any remaining callers of the old names still need a search.

Tests should pin down the following:
- stripping a trailing comment
- joining a continuation line, including when the file ends right after the mark
- section names read case-insensitively from the second character
- splitting the size text
- Node1 always ending up as the lower end by Z
- storeys sorted by level with all their fields kept together
- storey assignment with an inclusive lower bound and an exclusive upper bound
- the orientation choice for a vertical member, a horizontal member and a three-node plane